The database update form reads a connection's SQL user name and password from the registry using its own hardcoded key path and value names. These do not reliably match the names the connection editor uses when it saves those values. So the update can fail to find the credentials or pick up the wrong ones. It should read exactly what the editor writes.

Right now the update form builds its connection string from the selected grid row. It opens a subkey under a literal path ending in the connection name. It reads the user name from a value whose name is an unclear, unreadable literal, and the password from "dbuserpassword", then passes the password through MapAndReverse. The save routine in ContractForm and the loaders in FormDataLoader are being moved to shared names on ContractForm: hivepath, xuserroot, xuser, xpasswort, xinstanz and others. Any reader that keeps its own literals will probably drift from what is actually stored. A missing value makes GetValue return Nothing, and the ToString call then throws.

I'll have this form use ContractForm.xuserroot for the key path, and ContractForm.xuser and ContractForm.xpasswort for the value names. That way writer and readers share one definition instead of each keeping a copy. The MapAndReverse call with False stays as it is, matching the True used when saving. If the subkey is missing, OpenSubKey still returns Nothing and the code fails as before; I'm not changing that. A test should save a connection through ContractForm, open the update form for that row, and check that the decoded user name and password match what was entered.